The operator app's meter view model still uses customer app namespaces and the customer-side manual input states PassportFormIsNotFull and PassportFormIsEmpty. Against the operator's own enums this probably does not build. It should depend only on operator types and treat the operator's "manual input needed" state as the trigger.

In GetMeterManualInputState handling, the view model gives the manual input line a PropertyCommand when its state is at or above PassportFormIsNotFull. It subscribes to HighPriorityEvent only when the state is PassportFormIsEmpty. Those are customer app states, reached through the CustomerApp.UI.Infrastructure.Enums import. ManualInputState should come from Operator.Infrastructure.Enums, which is already imported. The operator enum probably has IsNeeded in place of the passport states, so I will point both checks at IsNeeded. I will also drop the CustomerApp imports for Infrastructure.Enums, Models, Navigation, Services.Version and ViewModels. I keep CustomerApp.UI.Helpers, because MeterStatusManualInputProperty and its State now live there.

The threshold still depends on enum order. I need to confirm that IsNeeded sits where "at or above" means what we intend, or states above it will get commands too. NavigationParameters must still resolve once the Navigation import is gone, so that needs a look. A test should check that a state at IsNeeded gets a command and triggers the subscription, and that a state below it gets no command.